The shared input enums (series, refrigerant, operating mode, liquid and suction temperature modes, usage type, calculation method, compressor kind) now use one consolidated set of member names across all calculation modules. The LH calculation class still uses the old names and two using directives it no longer needs, so it no longer builds. Bring it in line with the consolidated names so the LH selection tool builds again and behaves exactly as before: same defaults, same list contents and order, same warnings, same database filters and same limits-drawing classes.

Right now the LH module uses the old enum names everywhere. The default setup sets Input.Series to enSeries.LH, LiqTempMode to ConstSubc and SucTempMode to ConstTSuc. The series-dependent branches compare against LHV, LHZ, LHL and LHQ. The refrigerant lists use lower-case suffixes such as R404a and R407c. The operating-mode code uses Normal, SLB, CIC, RI and Booster. The usage-type checks use enUsageType.Normal, the compressor-kind filter uses enComprKind.Parallel, and the calc-method list starts with enCalcMethod.Default. The enums themselves have been unified across modules, and the other modules are moving to the same names, for example enOpMode.Standard, HHK-prefixed modes, enRef.R744 and enSucTempMode.SuctionTemp. So these references no longer resolve, and the Belravel.Graphics and Belravel.GeneralUtils usings can go as well.

This is a rename, not a redesign, so each old member maps to its consolidated counterpart. The LH series values gain an LH_ prefix: LH_LH, LH_LHZ, LH_LHV, LH_LHL and LH_LHQ. enSeries.LHP keeps its name, so I leave it alone. The blend refrigerants switch to upper-case suffixes (R404A, R448A, R407A, R407C, R507A, R452A, R450A, R513A, R452B). R22, R134a and the already upper-case newer ones stay as they are. enOpMode.Normal becomes Standard, and SLB, CIC, RI and Booster become HHK_VaricSLB, HHK_CIC, HHK_RI and HHK_Booster. Economizer, Economizer_22_SILENT, OTC, Compr and the two bleed boosters keep their names. enUsageType.Normal becomes Standard, enCalcMethod.Default becomes Points1, and enComprKind.Parallel becomes Tandem. Tandem also reads better next to the "comprkind like 'TANDEM'" filter it drives.

I could add aliases in the enums or a translation layer to keep the old spellings alive. The other modules are already switching to the new names, though, and duplicate members would only let the confusion continue. Direct renames keep every module on one vocabulary. I deliberately leave the string literals unchanged: the SQL fragments ('LD', 'LHQ', 'LHV', 'LHZ', 'LHL', 'TANDEM'), the limits classes ("NewEco4", "F3F4", "F_NwEcoRI", "NewEcolite") and the opmode constants ("SLB", "CIC", "RI", "BOOSTER"). They talk to data, not to enums, and must stay byte-identical.

Some spots need extra care. GetOpModeList checks pr.OpModes.Contains(enOpMode.Booster_BLEED) but fills HHK_Booster. I keep that pairing as it is, because I am only renaming here, and it probably deserves a separate look later. The integer-to-opmode switch must keep its case numbers and just return the renamed members. The LastOpMode checks in GetLimitsDrawingData_Opmode must follow the same mapping. The refrigerant and series lists must keep their order, because newidx is taken right after R134a and right after the LH series, and the selected index depends on that.

Beyond this file, anything that persists or transfers these enums by name needs a look. That includes saved projects, web requests and report tokens. If the values are stored as member names, old stored inputs such as "LHV" or "R404a" probably need a mapping when they are loaded. The unshown modules and the shared enum definitions have to agree on exactly these spellings.

Tests should pin down several things after initialization: the default inputs, which are LH_LH, R134a, LiquidSubcooling and SuctionTemp. They should check the exact sequence of refrigerants offered for each series, including the exclusion of R22 for LH_LHL and the R452A-group exclusion for LHP and LH_LHQ. They should check the series list and the -10005 and -10006 old-series warnings. Finally, they should check the SQL series and compressor-kind fragments, and the limit-class and opmode strings for representative refrigerant, series and opmode combinations.